The ground-tile accessors on ChunkData have names that say nothing, FLONOMFLLKO to read a tile and OHJKILOOLFM to write one. So the painter code in TerrainGroundPainter is hard to read and easy to get wrong, since the two calls look alike and neither says which direction data moves. The same goes for the height and setup methods that sit beside them. Give these accessors names that describe what they do, so the painting, validation and sampling code reads plainly.

TerrainGroundPainter touches ground tiles in three places. The validation pass loops over every 256×256 tile of each chunk, reads a copy, fixes the weights if they don't sum to 253..255, and writes it back. The area modifier feeds each tile's data and world XZ through a delegate and writes back the result. The dominant-ground lookup reads one tile and picks the highest weight. In all three the read is FLONOMFLLKO, and in the first two the write is OHJKILOOLFM. The ChunkData doc comments already say plainly that one returns a copy of tile i j and the other writes tile i j. So the names are the only problem, and behaviour should not move at all.

I am renaming on ChunkData itself to GetGround and SetGround, and pairing them with GetHeight, SetHeight and Initialize for the neighbouring methods. I could wrap the old names in a helper inside the painter instead, but that would leave every other caller with the opaque names. The runtime terrain builder also calls the height getter, the ground getter and Initialize, and it has to be updated in the same step. Other identifiers stay opaque for now, such as FELHABMAAGL and MGGKHOJGKKN on the affected-chunk entries and FABMPCBACAN in the runtime. I'm leaving those for a later pass so this change stays a pure rename. Nothing here needs a new test. What a test should hold is that validation still resets any out-of-range tile to fully ground 0 and that a modifier's result lands on the same tile.